Sorting a list column numerically or by date often falls back to plain text sorting even when nearly every value is a number or a date. A single bad value, such as a blank or a stray word, is counted as a new failure every time it is compared, so it alone can switch typed sorting off. Descending sorts also seem to test the wrong value. I want each row's value to count at most once, so typed sorting only gives up after several different rows fail to parse, in either direction and in every list sort.

Right now the typed-comparison block runs on every comparison in the inner loop. It checks whether `string1` parses with `Convert.ToDouble` or `Convert.ToDateTime` and adds to `counterDouble` or the date counter when it does not. `tryDouble` goes false once `counterDouble` passes 2. Because the check repeats for each pair, one unparseable row compared three times uses up the whole allowance, which the existing comment admits: failures are counted across all comparisons, not per row. The guard `string1 != decimalString` also skips the block, and with it the decimal-separator normalisation of `string1`/`string2`, for some comparisons. That is probably why the compared values and the tested values drift apart. The test also always uses `string1`, but when `ascending` is false the row's own value is probably the one held in `string2`.

I will run the parse test only when `i2 == 0`, so each row is checked once, at its first comparison, and I will test `ascending ? string1 : string2`. I will drop the `decimalString` guard on the numeric block so normalisation always happens, and put `i2 == 0` on the date block in its place. I prefer this to keeping a per-row set of failed values because it needs no extra state. The sibling sort routines in the other files have the same pattern and need the same edit, along with their comments. Tests should check that a numeric column with one or two non-numeric rows still sorts numerically both ascending and descending, and that three failing rows make it fall back to text.